In the web service code, two web methods that prepare a branch's consignment stock and accept consignment deliveries as admin hold the result of an SVKomis call in a needless temporary named "podczas" before returning it. Simplify these returns for readability, with no change in behaviour.

Right now both web methods create a new SVKomis, call PrzygotoawnieKomisu(idFilia) or PrzyjmijDostawyKomisoweAdmin(), store the bool in a local called podczas, and then return it. The local adds nothing, and its name is unclear for what it holds. The cleanup I'm doing across the service renames or removes odd locals such as remLog, _filter and _r, fixes the getJpkShemaVersion typo, and renames a misnamed parameter. Returning the call result directly fits that work better than just giving podczas a new name, because it cuts a line of noise and there is no value left to name.

The order of effects must not change. The early return false checks stay as they are, and in the first method CLOgolne.AktualnieWybranaFilia is still set before the SVKomis call. The existing behaviour of both methods should pass as it does now. Any test should only confirm that each method still returns the bool from the SVKomis call, and false when the guard trips.